Several state fields on PlayerNode have names that have nothing to do with what they hold. The flag that means "sprinting" is called isClimbing. The climb flag is isDetected. The sprint-cancel flag is isWeaponBusy. The slide timer is fireCooldown, the climb timer is damageTaken, and the sprint field-of-view value is sprintThreshold. Anyone reading the movement, cover, vault and death code is misled, and it is easy to touch the wrong state. Every one of these fields should carry a name that says what it does, with no change to gameplay behaviour.

Today the movement code in PlayerNode keeps its sprint, roll, slide, vault and climb state in fields named as if they were about weapons, damage or detection. SetSprint sets isClimbing and zeroes grenadeAngle. The sprint-cancel block counts grenadeAngle up to 0.4 and then clears isClimbing and isWeaponBusy. The slide path sets isInterrupted and zeroes fireCooldown, and SetCover-style logic refuses to re-enter when fireCooldown is above 1. The climb sets isDetected and zeroes damageTaken, and a repeat call returns early on isDetected. Vault sets isAimLocked2. The roll sets isBusy and burstTimer. The pending-sprint logic uses isJumping with spreadAngle. None of these names would lead a reader to the behaviour, and the comments already have to explain them.

The fix is a pure rename across every partial-class file of PlayerNode. The new names are isSprinting and sprintStopTimer for the sprint, isStoppingSprint for the cancel, and isSprintPending and sprintPendingTimer for the pending sprint. The roll gets isRolling and rollTimer, the slide gets isSliding and slideTimer, and the vault gets isVaulting. The climb gets isClimbing and climbTimer. In the sprint update, sprintFov replaces sprintThreshold and sprintBlend replaces stamina. I am not restructuring the state into a single enum or state machine, even though the flags look mutually exclusive in places. That would change the order and overlap of transitions, for example SetCover running the cancel in the same frame the sprint starts. A rename keeps every comparison and constant identical: the 0.4 s cancel, the 20-per-second FOV widening to 80 and reset to 50, and the slideTimer > 1 gate.

The dangerous part is that isClimbing keeps existing but changes meaning. It now means "climbing" instead of "sprinting". A search-and-replace done in the wrong order, or a missed use, still compiles and silently swaps sprint and climb behaviour. So I first move every old isClimbing use to isSprinting. That covers the sprint update, the input handlers, the look-input check, the death path, crouch gating and cover entry. Only after that do I rename isDetected to isClimbing: the climb setup, the repeat-call guard and the IsDetect FSM check. I also check that no file still reads isClimbing where it meant sprint.

The other partial files have to change in the same step, or the build breaks. That includes motion-state handlers setting isVaulting for Rifle_Vault_1m and Climb2m, the roll end clearing isRolling, the physics step nudging the player while isSliding, and input code setting isSprintPending. I will also reread comments that still speak of "interrupted" or "climbing" near what is now sprint code, since they can mislead just as the names did. One spot pairs isSprintPending with rollTimer set to 1 and not sprintPendingTimer. I keep it exactly as it behaves now and note it for a separate look, not inside a rename.

Networking matters too. These fields are plain members, and the RPC and animator parameter strings such as "IsSprint", "IsVault", "IsRoll" and "SprintIsPressed" stay unchanged. Remote clients and PlayMaker FSMs are probably unaffected, but I still need to check that no serialized field or reflection-based lookup depends on the old member names.

A test should pin the behaviour down. Starting a sprint and then cancelling it should leave the sprint flags clear after 0.4 s with the field of view back at 50. A second climb call during a climb should do nothing. A slide should not restart while slideTimer exceeds 1. Death should clear sprint and slide. Vault and climb should set the vault flag as before.